The level-select script has leftover clutter that hides what it does. In Start, mission_no is cast to object just to be logged. In lock_unlock, the comparison goes through a throwaway boolean before the if. I want plain, readable code that behaves exactly the same, in line with the cleanup of redundant casts in the other menu scripts.

Start logs mission_no through an explicit "as object" cast. Debug.Log already accepts an object, so the value is boxed either way and the cast adds nothing. lock_unlock stores this.i > this.unlocked in a local System.Boolean named flag and then branches on it once. Neither form does anything. They only make the file look less like ordinary hand-written C#, so I'll pass mission_no straight to Debug.Log and put the comparison directly in the if.

The behaviour has to stay identical. The log prints the same value. The comparison stays strictly greater-than, so a level whose index equals unlocked still shows as unlocked and lockedImg is only turned on when i exceeds it. I'll leave the else branch and the rest of the method alone. There is no new logic to test. A quick check is enough: the level-select screen should still log mission_no, and it should still lock exactly the levels above the stored "unlocked" value.